The project no longer builds because code still uses enum member names that the model enums no longer define. In this central-controls placement code, the initial "no type chosen yet" value for the object type refers to a member that is gone. It must compile again and behave as before.

The placement code for the moving central-controls image sets up several locals before it decides what it is placing. One of them, objectType, starts as ObjectTypeKeys.Invalid, a placeholder that means "not decided yet". ObjectTypeKeys now uses different member names, with Japanese names such as 室外機, 配管 and 電磁弁, so Invalid probably no longer exists and this line no longer compiles. Callers elsewhere are moving to the new names in the same way, and the neutral member that is left is ObjectTypeKeys.None. I use that member rather than inventing a new sentinel.

Later in this routine, objectType may still be compared with Invalid, or with some other old member name. I still need to check for that. I also need to check that None means the same thing as Invalid did. If the value is stored, or compared numerically, the underlying integer matters too. At minimum, a test should show that the file builds and that placing a central control still ends up with the right object type, not the placeholder.